The G-mini guidance path in the navigation service no longer lines up with the rest of the project. The current guidance mode now comes from the Firestore-backed settings, and that settings enum is where the G-mini mode belongs. The checks here compare against a different, unqualified guidance mode type. The G+ receiver activation sequence also still uses the old software-reset message names and the old "normal" GNSS mode. Please bring this code in line so that G-mini detection follows the configured setting and the receiver's reset, GNSS-mode and startup steps use the current command set.

Right now three places decide whether we are in G-mini mode: initial guidance acquisition, the G+ mount position info, and message matching after bytes go into MessageDecoder. All three compare NaviService.NaviSettings.CurrentGuidanceMode against an unqualified GuidanceModeEnum.GMini. The settings type's GuidanceModeEnum now has GMini and AutoDrive alongside Normal, DemoReplay and DemoVirtual. So the check should name that nested enum, AgriBusNaviFirestoreSettings.GuidanceModeEnum. That removes any doubt about which enum the unqualified name resolves to in this namespace. If CurrentGuidanceMode is typed as the settings enum, a comparison against some other GMini either fails to compile or checks the wrong thing. I want to confirm that type, but it probably is the settings enum.

I'm qualifying each comparison rather than adding a using alias. Only these three sites need it, and spelling out the owner makes it plain that the value comes from settings. Searching for other unqualified GuidanceModeEnum uses elsewhere in the project is still worth doing, because any left over would carry the same ambiguity.

The activation sequence sends a software reset, sets the GNSS mode, does one more step, then sends a closing reset command. After each send it sets Activated to false and returns if the send fails. The old pair SoftwareResetStart and SoftwareResetEnd becomes GPlusReset at the start and GPlusStartup at the end. The GNSS mode sent through SendGnssModeCommand changes from GPlusGnssModeCommandMessage.GnssModeEnum.Normal to SingleGnss. The order and the failure handling stay the same, so a failed send still leaves the device deactivated.

I still need to check that MessageTypeEnum has GPlusReset and GPlusStartup, and that TrySendCommandAsync can build and send both. I also need to check that GnssModeEnum defines SingleGnss and that the message encodes it as the receiver expects. A test should pin the order of commands sent during activation: reset, single-GNSS mode, the intermediate step, then startup. It should also check that a failure at any step clears Activated. For the mode checks, a test should confirm that only the G-mini setting, and not Normal or AutoDrive, takes the G-mini branches for the M8P and M8T GNSS sources.